The camp scene gives the player too little to find and buy. The strongbox holds only an iron helmet and a stew. The merchant sells only bread, iron ore, a crate and a healing draught. There is also nothing in camp that hands out food just for interacting with it. Stock the strongbox with a bow and a bundle of arrows. Widen the merchant's wares to include an antidote, a strength tonic and a couple of throwing stones. Add a berry bush that gives swamp berries, so the camp offers more to try out.

Right now the strongbox's TreasureChest gets a two-element array built inline from _items["Iron Helmet"] and _items["Hearty Stew"]. Adding a bow and five arrows that same way would mean eight repeated _items[...].gameObject lookups. I'll write the contents as a list of item titles and map each through _items with Select, then ToArray. That reads like the merchant's stock list and makes duplicates such as the five arrows easy to see. The merchant loop already walks an array of titles and calls ItemCopy with a count of 1, because a copy keeps no stack size of its own. So I only append "Antidote", "Strength Tonic" and two "Throwing Stone" entries, and wrap the now-long foreach onto two lines.

For the berry bush I'll reuse the Interactable<GiveItemOnInteract> helper with no parent at Vector3.zero, and set its itemPrefab to _items["Swamp Berry"]. It should spawn at camp the same way as everything else, so I append it to the things array after BuildEventThings() is concatenated and before the CampSpawner projection. Every entry then goes through the same spawning path. The new titles ("Bow", "Arrow", "Antidote", "Strength Tonic", "Throwing Stone", "Swamp Berry") must exist as keys in _items. Otherwise the lookup throws while the scene builds, so I need to confirm those items are defined.

Tests have to pin the displayed text. The loot test should see the strongbox as "Iron Helmet, Hearty Stew x1, Bow, Arrow x5", which shows that separate arrow copies merge into one stack. The merchant test's stock string gains "Antidote x1, Strength Tonic x1, Throwing Stone x2" after the healing draught. The money and iron-ore assertions around it should stay unchanged. Since a bow now exists, the handheld weapon setup probably needs a hand rotation tweak too.